The code panel needs to build its editor area from the editor context, but the editors control has no way to be created that way. Its menu and previews are never set up, and languages without a dedicated editor get no editor at all.

Right now `DefaultEditor` starts as null. Any language without a dedicated editor therefore has nothing to fall back to until something assigns it. `CodeEditors` also has no way to be created with an `RCE`, yet the codes panel now calls `new CodeEditors(rce)` next to its tabs. I'll give it a constructor taking `RCE` that creates `_editorMenu` from the context, plus the markdown, code and help previews and the `_editContexts` list. It also hooks the markdown preview's `OpenCode` to `OnOpenCode`, so links in a preview can open code. Wiring this in the constructor means each instance subscribes exactly once. I'll seed `DefaultEditor` with the first built-in editor instead of leaving it null.

That seeding depends on static field order. `s_builtinEditors` must be initialized before `DefaultEditor` and must not be empty, so I need to check where it is declared. Any other constructors or places that build these fields probably need a look too. A test should check that `DefaultEditor` is non-null before any assignment, and that a fresh instance has its previews and menu created. It should also check that a markdown preview's open request reaches `OnOpenCode`.